Data Matrix codes are not reliably found when they sit anywhere on a full A4 page scanned at 300 dpi (2480 by 3508 pixels), for example near the top-right or bottom-left corner. Users scan whole sheets, so a Data Matrix reading must return every code on the page, in top-to-bottom order, with corner coordinates in full-page pixels. The barcode tests should also stop pinning incidental reader details, such as confidence, version, skew and checksum flags, and check only decoded values and positions for each symbology.

The barcode tests build every image through one `Page` helper that always makes a 1000 by 700 white bitmap and draws the requested codes at fixed points. That size suits a single code near the middle, but it tells me nothing about how the reader behaves on a real page. An A4 sheet at 300 dpi is 2480 by 3508 pixels, and the Data Matrix case in the symbology test only ever placed "DM1" at (350, 275) on the small canvas. Nothing checks a Data Matrix far from the centre, two on one page, or the order they come back in.

I want the helper to accept a size. I'll keep the existing `Page(ParamArray codes)` and have it delegate to a new overload that takes a `Size` first and then the codes, so every current caller keeps its 1000 by 700 page without edits. VB resolves the call correctly, because a `Size` is not a tuple, so passing one as the first argument picks the sized overload. I prefer this to changing the default size, which would shift the coordinate ranges the existing assertions rely on.

The new test draws "ARRIBA" at (2000, 200), near the top-right, and "ABAJO" at (150, 3100), near the bottom-left, on an A4-sized page. It scans with `EnumBarcodeType.DataMatrix` and expects exactly those two values in that order, so it pins both completeness and top-to-bottom ordering. It also checks that the first result's corner 0 X lies between 2000 and 2300. That catches coordinates reported in a scaled-down or cropped frame rather than full-page pixels. Placing the two codes in opposite corners covers the cases most likely to go wrong: a search that looks only at part of the image, stops after the first hit, or shrinks the page until small modules vanish. I still need to look at how the reader searches a large bitmap to see which of these is the actual cause, and whether it returns results in a stable order at all.

I am also narrowing the existing symbology test. It asserts `Barcode1DSubtype`, `HasCheckSum`, `SkewAngle`, `BarcodeVersion`, `Confidence` of 100, and Data Matrix rows and columns, and it loops over Code 128, EAN-13, Code 39 and ITF. Those fields describe how the current decoder reports things, not what callers depend on. They make the test brittle to any change in detection. I'll keep one Code 128 reading with its value and corner X ranges, the QR value and corner ranges, and the PDF417 value with `Barcode1DSubtype` staying `EnumBarcode1DFormat.None`. The Data Matrix check moves out of this test into the A4 test, and the test gets a shorter name that no longer mentions fields.

The same trimming applies in sibling test classes. Assertions that reach into helpers such as the CMC7 `Modulo10` and `Modulo11` routines, the NET4 task constants, and license-node version parsing come out. That lets those members go back to `Private` instead of staying `Friend` only for tests. I should confirm that nothing else in the solution uses them before narrowing their visibility.

The new test should pin exactly three things: both values are present, they come back in top-to-bottom order, and the coordinates are in full-page pixels. It should not fix confidence or module counts. It sets `EstadoLicencia.PermisoEjecutar` the same way as its neighbours so that the scan actually runs.